Closing the main editor window with a modified, unsaved document open should ask whether to save that file, showing the prompt Save File "<tab name>"?, once per modified file. Choosing Cancel must abort the close and keep the window open, so no edits are silently lost.

Closing the window goes through the form's OnFormClosing path, and the closing logic needs to walk every open tab, prompt for each modified one, and honour the answer. Cancel has to set the Cancel flag on the FormClosingEventArgs instead of carrying on with other tabs or tearing the form down. How closing works today, and whether it shares the per-tab save prompt already used when a single tab is closed, still needs a look. Reusing that prompt is probably the better choice, so the wording and the Yes/No/Cancel handling stay the same everywhere.

The test raises OnFormClosing through reflection with a UserClosing reason, because it is protected. It does this with a fresh unsaved document and the dialog answer set to Cancel. It then checks three things: the save prompt used the selected tab's text, Closing.Cancel is true, and Main is still visible. The answer goes back to Yes afterwards so later tests are not affected.